A freshly created window reports the Deactivated menu state but is not flagged as hiding. Code that asks whether it is active can therefore get a wrong answer until someone hides it explicitly. A window that has never been shown should count as inactive from the start.

The window class starts with state set to MenuState.Deactivated, but isHiding starts false. That is inconsistent. Whatever decides whether a window or dialog is active probably looks at isHiding as well as state, so a never-shown window can look active or mid-transition. The quit-menu test works around this by calling manager.DeactivateMenuImmediately(quit) before playing, which hides the bug. I'd rather fix the default so isHiding starts true, matching the deactivated state, than keep adding explicit deactivation calls wherever a window is created. I still need to check that nothing relies on isHiding being false before the first show, for example tweening code that skips work while hiding.

In the test I'll drop the DeactivateMenuImmediately(quit) call, since the default should now cover it. I'll also add an IsDialogActive condition on the transition into the ready state, requiring the "Quit" dialog to have active set to false. This pins the behaviour: the runner can only reach ready if an untouched Quit window reads as inactive. The existing Main deactivation and the "Open" assertion stay as they are.